The service and the client each report transfer states under their own names, such as "IN_PROGRESS", "Success", "Fail" or "DOWNLOAD_FAILED". Our transfer state enum knows only its own names, so these strings are not recognized. Every such name should map onto the matching existing state, so both sides agree on progress and outcome.

The state enum in MigrationTool.Transfer.Core has one canonical member per state: Idle, Pending, Transferring, Transferred, Paused, Canceled and Error. The service and client send the same states under other spellings. Some are uppercase ("NONE", "CANCELED"). Some are synonyms ("Waiting", "Skip", "Exists", "Ok", "Complete"). Some are misspelled ("TRANSFERING", "SUCCESSFULL_WITHSKIPEX"). Anything that converts those strings to the enum probably fails or falls back on an unmatched name. I will add aliases inside the enum that equal the canonical members, so parsing maps all of them. I prefer this to a separate lookup table that every caller would have to remember. Enum.Parse is case-sensitive by default, so "CANCELED" and "Canceled" need separate members.

The catch is that aliases share values. Calling ToString on Transferred could then return any of its aliases. Any code that formats states for display or for the protocol needs a look, and switch statements must not list an alias next to its canonical member, because duplicate case values will not compile. Tests should parse each service name and check it yields the right canonical value. They should also check that all the skip and exists variants count as Transferred, and both failure spellings as Error.